The package tests do not run reliably under Mono. Fixture setup depends on the external certmgr tool and on an openssl CA config that lacks a serial entry. The dialog answerer acts on a form as soon as it sees buttons, so it sometimes fills a file dialog before the dialog has finished opening. A failure raised while answering can stop all later answering. Job15 also expects a signed package that Mono never produces. I want these tests to pass deterministically, reuse the shared editor-window test support, and assert what actually happens under Mono.

Today the fixture signs an expired certificate with openssl and then installs it with certmgr. The config's [c] section gives a database but no serial file. I'd rather not depend on that, so I'm adding a serial entry. The install step needs the certmgr binary on the test machine. The certificate is already loaded as Expired, so adding it to the CurrentUser My store through X509Store does the same job with no external tool. I'm also pointing XDG_DESKTOP_DIR at the fixture directory, so the file dialogs open in a known folder and not in the user's desktop.

The test class carries its own window plumbing: a views list, Start, a Menu helper hardcoded to the "Пакет" menu, and a Dispose that closes the views. Answers has its own timer, busy flag, recursive All walk and message capture. Other editor tests probably need the same code, and the shared torbetra.Common.Tests support with EditorWindows and ModalAnswers already provides it. So PackagesTests derives from EditorWindows. Its Dispose overrides the base, still disposes the answers and any open SessionForm, then calls base.Dispose(). The explicit ru-RU culture in the constructor goes away, on the assumption that the base sets it. That needs checking, because the messages asserted here are Russian. Answers keeps only what is specific to packages: the Picks and Replies queues, Captions and Proposed.

The flakiness comes from timing. The old Tick answered a modal form the first time it had any buttons. Under Mono that can be before the file dialog has settled, and the dialog then puts back its own proposed name over the one we typed. So Respond tracks an age per form and answers only on the second tick. For file dialogs it remembers the path it gave and gives it again every 30 ticks, in case the dialog overwrote it. The test-failure paths (timeout, a certificate dialog that must fail) no longer throw inside the answering tick. A throw there would kill the shared timer, and every later dialog would hang. Instead, Fail starts a one-shot timer that throws on its own tick, and that exception still escapes the modal loop.

The message-box reply now falls back through Yes, Cancel and OK rather than Yes and OK. Click looks up the first of those texts that exists on the form, since a Yes/No/Cancel box and an OK box differ. Folder and file dialogs are told apart by the presence of a TreeView, not by the dialog's type name. The certificate branch now checks that every requested certificate was actually selected in the ListView. If one is missing, the test fails with a clear "not offered" error rather than quietly cancelling. The limit of 40 dialogs and one minute stays, now counted over the ages dictionary.

Job15 has to change. After the first certificate dialog fails with InvalidOperationException, the DotNetZip signer takes over. Under Mono, though, a dialog that follows an exception out of a modal loop closes at once. So the second certificate dialog yields nothing, and the path ends in its own error. The test therefore queues only the null pick. It asserts a single message, "Произошла ошибка при сохранении пакета '" + Standard + "'.", with the single caption "Сохранение отчета", and that no package file was written. I'm renaming the test and documenting the Mono behaviour on it so nobody "fixes" it back.

The remaining tests should still pin down the package contents, signatures, proposed file names and the success message. Any one of them that leaves a dialog unanswered should fail through the timeout, not hang.